The game result model exposes the rewarded-ad flag as `isAdsAwailable`, which is a misspelling. It shows up in the interface, the model class, the view, and the place where the single-player game builds the result. The property should be spelled correctly everywhere so the code reads cleanly and is easy to search. Behaviour should stay exactly the same.

Right now the game result interface declares `IAtom<bool> isAdsAwailable`, and the concrete model implements it with the same name. The single-player scene assigns `m_gameRewardedAdAvailable` to it when it builds the `GameResultModel`. The view reads `model.isAdsAwailable.value` into a local of the same spelling. It uses that local to toggle `m_adsButton` and to swap the anchored positions of the ads and replay buttons. Nothing is broken. It is only a typo that anyone who types the correct word will trip over.

I'm doing a plain rename to `isAdsAvailable` rather than adding a correctly named alias next to the old one. An alias would keep the typo alive, and every user of the property is in code we own. The interface, the model, the view's local and property use, and the scene's initializer all have to change together, or the build fails. I should still search the whole project, including other scenes that build this model, for any leftover `Awailable` references. The compiler is the main check. Beyond that, it's worth confirming that the ads button still shows and swaps position when a rewarded ad is available.